Deleting a principal row that AssetIssue points at fails whenever the context isn't tracking the issues that reference it. An Asset, AssetModel, Organization, User, Device, Location, contract or any other such row is affected. Every optional link on AssetIssue clears its foreign key only for loaded issues. Untracked issue rows keep the old Id and the database rejects the delete. We want deleting any of these principals to leave the issues in place with the reference cleared, whether or not the issues were loaded. Cleanup jobs and admin deletes should not need to load every related issue first.

Today every foreign key that AssetIssue declares in the compiled model uses DeleteBehavior.ClientSetNull. That covers AssetId, AssetModelId, AssetModelManufacturerId, AssetOwnerId, AssetTypeId, CreatedById, DeviceId, DeviceIssueId, DeviceTypeId, LocationId, LogId, ProblemCauseId, ResolutionId, SrContractId, SrId and WtId. The comment above CreateForeignKey1 already says what goes wrong. The context nulls AssetId only on the AssetIssue instances it is tracking. The database is never told to cascade or set null, so untracked rows still point at the removed Id and the delete can fail on the constraint. The comment says the same rule holds for every key below it, and the code bears that out.

The cause is that ClientSetNull is a client-only fixup. None of these AddForeignKey calls passes a required flag, so they are optional relationships. Clearing the reference is already the behaviour we accept for loaded issues. We just do not get it for rows the context never loaded. Switching each key to DeleteBehavior.SetNull keeps the same client-side fixup for tracked dependents. It also declares that the database should null the column on delete, so loaded and unloaded rows end up in the same state.

The code points at other options, and I don't think they fit here. Restrict, which another entity's Asset link has used, would make the delete fail outright and leave us where we are. Cascade is what some sibling entities are moving to. For AssetIssue it would delete issue history whenever a User, Location, contract or lookup row such as ProblemCause or Resolution goes away, and that is far too destructive for an audit-style record. SetNull matches the optional links and keeps the issues. Once every key uses SetNull, the long comment on CreateForeignKey1 no longer describes the code, so I drop it. The short comments about the navigations stay, because they are still true. Those cover the two Organization links kept apart by AssetModelManufacturerId and AssetOwnerId, the Log navigation typed as AssetIssueJobLog, and the Sr/Wt/SrContract naming.

The edge case I worry about most is multiple cascade paths. AssetIssue now has two SET NULL actions pointing at Organization. Some of the other principals, like Device and DeviceIssue, may themselves cascade from shared parents. If the provider is SQL Server, creating those constraints can be rejected as "multiple cascade paths", so I need to check the generated constraints against the real provider. A second point: SetNull in the runtime model only tells EF what the database does. It does not change the schema. The model configuration that this compiled model mirrors, and a migration that alters the constraints to ON DELETE SET NULL, probably need the same change. Otherwise the compiled model and the database disagree, and the failure stays.

Related entities change alongside this. Some of their links move to SetNull and others to Cascade, and some field names are adjusted. Their stale delete-behaviour comments go as well. I'll keep my edits to this file limited to the AssetIssue keys and leave the navigation and property wiring as it is.

For tests, I want one that saves an Asset and an AssetIssue referencing it, then deletes the Asset from a fresh context that never loads the issue. SaveChanges should succeed and the issue should still exist with a null AssetId. A variant with the issue tracked should show the same end state. I also want a model-level check that every foreign key on AssetIssue reports DeleteBehavior.SetNull. Ideally that check compares the compiled model with the model built from configuration, so the two cannot drift apart again.